When the game quits while the update panel (brought up by the online refresh) is on screen, that panel's quad batch is not freed and stays registered with the UI quad batcher. The quit should release it, like every other panel's batches, so nothing leaks past shutdown.

Today CUpdate's Destroy removes m_LargePanel from m_PanelGroup and destroys the pack background. It never hands m_Panel back to fenrolio.UIQuadBatcher, so the batch stays in UIQuadBatcher.Instance.Batches after Engine.Quit. The same gap exists in CBuyBoosters, CBoosterUnlock and CCompleteLevel. My fix follows the same shape in each: clear m_PanelMaterial, call UIQuadBatcher.Instance.Destroy(m_Panel, true), then null m_Panel. For CUpdate that means these three steps right after the group removal. Nulling m_Panel afterwards keeps a second Destroy from touching a freed batch.

The test in this file pins this down. It starts online with player "1,2,3" and taps at 900,1964 to trigger the refresh. It waits until the private m_Panel field on GamePanels.UpdatePanel is non-null, read through a reflection helper Own. It grabs that CQuadBatch, calls Engine.Quit, and asserts the batch is no longer in UIQuadBatcher.Instance.Batches. Waiting on the field avoids a fixed frame count, so the test doesn't depend on refresh timing.